The sheet tests can check single pixel colours on the rendered pattern sheets, but they cannot tell whether the text the program writes is there: the sheet title, row and column numbers, and the legend's thread codes, lengths, stitch counts and skeins. Tests need to confirm that this text appears at the right place on the sheet, so that changes to layout or legend contents are caught.

The sheet is a bitmap in `PictureBox11.Image`. Everything on it is drawn with an origin shifted to (59, 50), which is how the new sheet tests read cell pixels. Hand-coding the pixel pattern of a string is fragile because glyph shapes and antialiasing depend on the machine's fonts. So the shared test base needs a helper that redraws the text the way the program does. It takes the same font and the same sheet coordinates, draws the text alone on a white bitmap of the sheet's size under the same translation, and measures it with `MeasureString`. Every non-white pixel of that reference inside the measured box must match the sheet. Skipping white pixels lets nearby grid lines and symbols sit next to the text without failing the check. The box bounds are rounded with `CInt`, so a fringe pixel may be left out, which is fine. The helper needs `Imports Xunit` for `Assert`, and the failure message names the missing text.

The helper then lets the tests check a sheet title such as "Hoja 2.2", a row number, and the summary sheet's header and per-thread rows. That header counts the colours. The legend and symbol code currently filter `imagenpatron` with `Not x Is Nothing` or not at all. They probably need to keep only opaque colours (`A <> 0`), so that empty cells stop counting as a colour and symbol indexes still match the legend entries.